The event script player still enqueues server connect requests with bare integer codes such as 13, 26, 35, 66, 82 and 84. The dispatcher that consumes the queue has moved to the named connect types in cServerConnectManager, so the producers should use the same names. Then the two ends cannot drift apart, and a reader can see at a glance which server call each event step triggers. Behaviour must not change: every request has to carry the same numeric type, and the same data, as it does today.

In this part of cAdvScriptPlayer, several event steps build a cEventConnectData, call SetConnectType with a literal int, sometimes fill data slots, and add it to connectData. The kizai purchase uses 13. JumpToShutujoStep uses 66. AitekouSelect uses 82. The random captain assignment uses 26. JumpToRankupStep uses 84. The manager flag step, which sends gokan, uses 35. Elsewhere, ConnectStart now switches on a cast to cServerConnectManager.eConnectType with named cases such as EventManagerFlagHoist. The old comment beside case 35 already named it EventManagerFlagHoist. The enqueue sites still use raw numbers, so nothing ties the literal here to the case there except matching by hand. That is the gap to close.

I'll replace each literal with the matching eConnectType member, cast to int, because SetConnectType takes an int. The mapping is: 13 to MachineBuy, 66 to ClubSenbatuGet, 82 to ClubPracticegameElect, 26 to CaptainEntry, 84 to ClubSchoolrankUpdate, and 35 to EventManagerFlagHoist. The 35 mapping is settled by the old dispatcher comment. The rest I still need to confirm against the enum's explicit values, because a wrong member would quietly send a different request. One option is to change cEventConnectData to store the enum type. That would touch GetConnectType, the switch, and every other producer at once. The cast keeps this step small and matches what the other enqueue sites and the dispatcher already do.

Nothing else in these methods changes. The SetData calls and their slot indexes stay as they are, as do connectPlayNow, connectWait and the AddData order. That includes the add_kizai_id plus level-difference offset for MachineBuy, and slot 0 set to 1 for the Shutujo and Aitekou steps. The other producers, the connectmainget script command and the EventPlayerStatusUpdate and ClubPracticegameEntry sites, are being converted the same way. I should also search for any leftover numeric SetConnectType calls, and for places that compare GetConnectType against a literal.

A test should pin the wire values. For each converted step, run it and check that the enqueued cEventConnectData reports the same integer type as before, with the same data slots. A quick assertion on the enum values themselves, for example that MachineBuy equals 13 and EventManagerFlagHoist equals 35, would catch a mismatch between the enum and the server codes. A reorder of the enum would then fail a test instead of breaking at runtime.